When a SOAP call fails before any user log file has been configured, the failure path still tries to write to the log. That is wrong, or at least unwanted, before login. Failures should be logged only once a log file is set, and should still be thrown to the caller.

Right now the catch block in the SOAP request function always calls LogTheMessage with the operation name and the exception message, and then rethrows. gsVtUserLogFile can be empty, for example before login. The harness resets it to an empty string now, where it used to point it at a temporary "before-login.log" path. In that state, logging either has nowhere sensible to go or probably fails inside LogTheMessage itself. That could mask the real exception.

I'm putting the guard at this call site, on gsVtUserLogFile <> "". Changing LogTheMessage would alter every other caller's behaviour, and that still needs a look before doing it. The Throw stays unconditional, so callers see the same exception either way. I'll update the module summary to say logging happens once a log file is set.

A test should reset the globals, force an unreachable URL, and then check two things: the original exception propagates, and no log file is written. A second test should check that a message is appended once gsVtUserLogFile is set.